On the mission map, if the player presses Escape shortly after clicking GO>, the mission scene never loads. The load should carry on even when Escape is pressed during the fade-out, so that a stray key press does not strand the player on the menu.

In ScriptMainMenuControl, the Escape handler runs regardless of state. On its back path it sends mesBack and calls StopAllCoroutines(). The comment there says this is meant to cancel a pending activeMissionMode, activeAchivementMode or activeCreditsMode, but it also names changeScene. So pressing Escape after GO> kills the changeScene coroutine mid-fade and the level is never loaded. Making StopAllCoroutines skip one coroutine would mean keeping handles to all the others. It is simpler to set a flag, isChangeScene, at the start of changeScene and ignore Escape entirely while it is set. A scene change is one-way, so nothing has to reset the flag. The quit-prompt branch is also covered by the same guard, which is probably what we want during a load. The comment that lists changeScene among the cancelled coroutines has to be corrected.

For the test, I extend the existing map test. After clicking TextBtGO it waits 0.3 seconds so the coroutine is running, presses Escape, then waits 1.1 seconds. It still asserts that "level MissionTutorial" appears in the log, and the test name should say that Escape is pressed.